The level select screen's lock-hiding and page-switching code calls `.gameObject` on values that are already GameObjects. This is redundant, adds noise and needless lookups, and may trigger compiler or analyzer warnings. The behaviour should stay exactly the same, written in the direct form.

In `LevelSelect`, `GameObject.Find` returns a GameObject, and the `btn` array is probably declared as `GameObject[]`, since its elements are already treated as objects that have `GetComponent`. Yet each `SetActive` call first goes through `.gameObject`, which on a GameObject just returns itself. This happens when unlocked levels have their `Lock` child hidden and every button is deactivated. It happens again in the paging loops, which hide all buttons from 0 to 99 and then show those from `min - 1` to `max - 1`. The fix is to call `SetActive` directly on those references. The behaviour does not change.

I need to confirm that `btn` really is typed as GameObject and not as Button or Transform. If it were a component, dropping `.gameObject` would not compile. There are no new edge cases. `Find` can still return null and throw, as it does now. A quick manual check that locks still vanish for levels at or below `lvl` and that the visible page is unchanged should be enough.